Several parameter names on the text-measuring interface and on the game window's pointer API don't describe what callers actually pass. The pointer is set and drawn from a sprite sheet and a frame at a scale, yet the parameters read as a font id, a text id and a size. The measurement calls are similarly muddled. This misleads anyone reading the signatures and anyone using named arguments. The names should match their real meaning and be consistent across the pointer setter, the pointer drawer delegate and the measurer, with types, order and behaviour unchanged.

Today `ITextMeasurer` names its first two arguments `fontId` and `textId` on the width, height, ascent, descent and line-spacing calls. `GetGlyphBounds` takes `fontId` and `glyph`. The wrapped, line and builder measurements take `fontId` and `size`. On `IGameWindow`, `SetPointer` and the `PointerDrawer` delegate use the same font-and-text vocabulary (`fontId`, `textId`, `size`). The pointer is probably really a sprite sheet, a frame within it and a scale factor, so the names describe the wrong thing. The measurer's "size" is probably a scale multiplier rather than a point size. I am also unsure why `GetGlyphBounds` returns an `RgbColor`, but that is outside this rename and I leave it alone.

I am only renaming parameters: `sheet`, `frame` and `scale` for the pointer delegate and setter, and `id` and `frame` for the per-item measurer calls. For the wrapped, line and builder overloads I use `font` and `scale`, keeping `textId`, `text` and the optional `spacing` defaulting to null. Parameter types, order and the return types stay as they are, so positional callers compile unchanged. I am not retyping the parameters or introducing wrapper structs. That would spread into every implementation and call site for what is purely a readability problem.

Renaming interface parameters is not fully free. Any caller using named arguments such as `fontId:` or `size:` will stop compiling. Implementations of `ITextMeasurer`, `IGameWindow` and handlers passed to `SetPointerDrawer` should be renamed to match, so analyzers don't flag mismatched names and the docs stay coherent. I still need to look over those implementations and callers. A compile of the whole solution is the main check. If anything inspects parameter names by reflection, a test should confirm it sees the new names.